Some local variable names in the mod organizer are cryptic or misleading. The game info label text is held in a variable called `sb`, which suggests a StringBuilder. Others, such as `cgk` and `shortTag2`, are unclear. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

In the method that updates `lblGameInfo`, the interpolated summary string is stored in `sb`. It holds the current game, mod count, enabled count, GRO size and free space. The name reads like a StringBuilder, but the value is a plain string. It is then either shown as-is or given " | Selected mods: {selected}" when `selected > 0`. I will rename it to `infoText`. The text and the branch on `selected` stay exactly as they are, so the label output does not change.

The same cleanup reaches other files. In `GetClassicCoreForGame`, `cgk` becomes `classicKind`. In the game-switch code, the duplicate `shortTag2` recomputes `GetShortGameTag(_currentGame)`; I will drop it and use the existing `shortTag` instead. I still need to confirm that `shortTag` was computed from the same `_currentGame` value before I rely on it. Apart from that, all of this is naming. A test need only check that the label text is unchanged, both with and without selected rows.